The card trade pricing code is hard to read. Its price tier table is written as long, repeated generic tuple constructions. The pricing loop refers to the tuple fields by position and uses a generically named accumulator. Every call to Unity's random number generator has to be fully qualified. A reader has to check the table comment against positional fields to learn which number is the threshold and which are the extra multiplier bounds. I want this file to read plainly, with each part of a tier named for what it means, and with no change at all to the asking prices or decline counts it produces.

Today the service does two things. It sets `m_SellCardAskPrice` from the market price and picks `m_MaxDeclineCount` with `Random.Range(0, 5)`, which gives 0 to 4 declines. `CalculateInitialAskingPrice` starts from a random multiplier between 0.7 and 1.2. For every entry in `PriceTiers` whose first value the market price strictly exceeds, it adds a random amount between the second and third values, then multiplies the result by the market price. The logic is fine. The problem is how it reads. The table is nine `new ValueTuple<float, float, float>(...)` expressions, the loop uses `Item1`/`Item2`/`Item3`, and the accumulator is called `num`. Every random call is spelled `UnityEngine.Random` because the file also imports `System`, and a bare `Random` would then be ambiguous with `System.Random`.

I'll give the tuple elements names: `Threshold`, `MinExtra`, `MaxExtra`. The table entries become plain tuple literals, and the foreach deconstructs each entry into those three names. Element names exist only at compile time, so the underlying type is still `ValueTuple<float, float, float>`, and nothing about storage or iteration order changes. I considered a small struct or record for a tier, but that adds a type just to carry three floats, and named tuples already make the table self-describing. For the random calls, I could add a `using Random = UnityEngine.Random;` alias. Dropping the `System` import is simpler, though, and probably nothing else in this file needs it. I still need to confirm there is no other `System` usage such as `Math` before removing it. With the import gone, the bare `Random` can only mean Unity's generator. I'll also rename `num` to `multiplier`.

The edge cases are behavioural, and they have to stay exactly as they are. The comparison remains strict, so a market price of exactly 10 adds no tier bonus. Each random call keeps its bounds and order, so the sequence drawn from Unity's random state does not change. The worked example in the comment, a price of 150 giving 0.71 to 1.32, should still hold. Alongside this, the trade manager only loses some redundant parentheses around its conditional expressions. It keeps `UnityEngine.Random` and `Math.Min`, so its imports stay as they are.

A test should seed Unity's random state and confirm that the asking price and max decline count match the values produced before the refactor. It should also pin down the boundaries. A price at a threshold gets no bonus for that tier, a price of 150 falls between 106.5 and 198, and `m_MaxDeclineCount` never leaves 0 to 4.